The red pipe hint in the first level freezes the ball, but closing the hint does not unfreeze it, so the player is stuck. The ball should be released as soon as a pipe hint window closes. Separately, when the record setting is on and a level is left from the pause window, the recording stays paused. The next play then cannot start a clean recording. Each new run should start its own recording.

Right now WindowTutorialEventHideEnd returns the window's animator to "static" and deactivates windowTutorial. It then handles the leagues_open event. Nothing undoes the freeze that the pipe hint (Tutorial.TutorialShowFixed) puts on the ball. That freeze sets isBallStatic and makes the ball's Rigidbody2D and the Ball's ballBottomRigidbody kinematic. I'll reverse all three when eventsTutorial.current_event starts with "touch_", since the pipe hints use that naming. I'm releasing the ball on the close event rather than on the tap itself because the window is only gone once its hide animation ends. A test should trigger check_tutorial_0 and see the ball kinematic. After the tap and the hide end, ball_bottom should have a velocity and window_tutorial should be inactive. A second trigger should not reopen the hint, and the tutorial field should be saved.

In the play-start path, EveryplayStartRecording is called whenever GetIsRecordOn() is 1. If a recording was left paused because the player quit from the pause window, a new start is issued on top of it. I'll check IsEveryplayRecording first and stop the old recording, then start the new one. I'm doing the cleanup here rather than on the pause-window exit path, because this is the single place every run begins.